In the view code that lets users append rows to the internal-variables and possible-variables grids, the local holding the index of the last row has confusing, misspelled names: `countInterteanl` and `countpossibleVariables`. They read as row counts, but each holds the index of the last row. That makes the "check the last row, add one, move to it" logic harder to follow and easy to get off by one in later edits. I'd like both handlers to use a clear, consistent name that says what the value is. Behaviour must not change at all.

Both handlers follow the same pattern. If the grid has rows, they take `Rows.Count - 1` and check that cell 0 of that row is neither empty nor whitespace. If it has text, they add a blank row, point `CurrentCell` at the row one index past the stored value, focus the grid and begin editing. The possible-variables handler then sets `isUpdateExternalVariable` to `VariableEnum.Show`. The local names don't fit this. `countInterteanl` has a typo, and "count" suggests the number of rows rather than an index. `countpossibleVariables` has the same problem with odd casing. Someone reading `count + 1` could easily think it indexes past the end. It doesn't, because the value is already `Count - 1` and the new row was just added.

I'll rename both to `lastRow`. It describes the value exactly, and because each is declared inside its own handler's block, both can use the same name without clashing. Giving the two a shared name also makes the parallel structure between the handlers obvious. I'm deliberately leaving the rest alone. The existing `Value.ToString()` call could throw if the cell value is null. The `IsNullOrEmpty` check is also redundant next to `IsNullOrWhiteSpace`. Both are worth a separate look, but folding them in would turn a rename into a behaviour change.

Every use of each local is inside the lines I'm touching: the declaration, the two reads in the condition, and the `CurrentCell` index. Nothing else in the file needs to change. The rename is purely local, so no test should change outcome. The useful thing to pin down is the existing behaviour: with a non-blank last row, one blank row is appended, it becomes the current cell in column 0, and editing begins. With a blank last row, nothing is added.